The communication library is full of casts that do nothing: integers cast to the type they already have, string.Format results cast to string, constants cast to UInt32, and values boxed to object before they are passed to string.Format. These casts make the CRC routine, the frame-time handling and the base-station message code harder to read. Remove them without changing any output or checksum.

In the frame-time code, wn gets (int)WeekNumber. The RTK base message casts the string that string.Format returns to string. In the per-byte CRC table routine, c is a uint, yet both branches cast the shift result back to uint. The buffer CRC loop casts 0xff and 0x00ffffff to UInt32 and then casts the whole XOR to UInt32 again. Every operand there already converts implicitly to unsigned 32-bit, so none of these casts changes the value. I drop them as they stand and do not rewrite the logic, because the goal is readability without any change in behaviour. In the GPRS connect step, the (object) on ws.Port only spells out boxing that string.Format does anyway.

Before I drop a cast, I confirm that the type really matches. WeekNumber should already be int, and Polynomial should already be unsigned. If either one is wider or signed, the cast is doing real work and must stay. One point in the CRC loop is subtle: the untyped 0xff and 0x00ffffff are non-negative int constants, and C# converts them implicitly to uint, so the AND is still unsigned and its result still fits the uint the table routine expects. A test should pin the CRC32 output for a few known buffers, including an empty one and bytes with the high bit set. It should also check that the week number and the formatted base and AT command strings come out the same as before.